Finding USB devices with virtual COM port lookup turned on is slow when many devices are present. The code queries WMI for every port-class device again for each USB device that matches the VID/PID, so the cost grows with the number of matches. The ports should be fetched once per search, with the same results as now.

Right now, inside the loop over every Win32_PnPEntity, each device whose DeviceID matches vid_pid and the serial regex builds a fresh ManagementObjectSearcher over Win32_PnPEntity filtered by PORTS_CLASS_GUID. Each of these is a full WMI query, and that repetition is the slowdown. The port list does not depend on the current USB device. Only port_pattern does, since it is built from vid_pid and the captured serial. So I can run the query once before the outer loop. I'll hold the result as an IEnumerable and only query when get_virtual_com_port is GetVirtualComPort.YES. When lookup is off, the inner loop should probably never run, so I leave the variable null and skip the cost entirely.

One thing to check is that enumerating a ManagementObjectCollection more than once works, because each matched device walks it again. I believe Get() returns a collection that can be enumerated again, but I need to confirm it doesn't fail. Another point: if the inner loop is ever reached with lookup off, the null value would throw. I need to confirm the existing guard still sits before that loop. A test should check that a device with several matches still gets the right COM name for each serial, and that results with lookup off are unchanged.